In the dog records form (Obrada › Evidencija pasa), if the list is sorted and I add a new dog and save it, the saved row moves to its sorted place but the form stays at the old position. After the refresh it shows a different dog than the one I just saved. Saving should leave the form on the record just saved, with its lookup columns (breed, sex) filled in the grid. The form tests should open this form from the main window's tree, the way users do. That needs the main-window test's way of opening a tree item to be shared between test classes.

The main-window tests have a private static helper, `Enter`. It takes the `mainTreeView`, selects the node found by name, and raises `mainTreeView_KeyPress` with a carriage return. That is how the tests there open a catalogue or a report, or try to open the dog form. The form tests build a `PasDataForm` directly with `new PasDataForm()` and `Show()`. So the dog form is never exercised as an MDI child of `MainForm`, opened from the tree the way a user opens it. I want the new sorted-save test to run the form in that real setting. Probably the grid, lookups and binding only line up as in use when it is opened through the main window. So the form tests need the same helper.

The helper moves into the shared `Ui` static class, next to `Pump` and `Answer`, with the same body and signature, taking a `MainForm` and a node name. Copying it into the form tests would give two copies that can drift. A base test class would tie two unrelated test classes together for one method. `Ui` is already where cross-test helpers live. In the main-window tests every call to `Enter` becomes `Ui.Enter`. That includes the call inside the `Ui.Answer` lambda for the "Izaberite katalog pre unosa!" case and the repeated calls in the expand-then-open test. None of their assertions change.

The defect itself is in the data form's `OnSave`. After `_tableAdapter.Update(DataTable)` it calls `RefreshData()` without regard to where the saved row now sits. With a sorted binding, the new row moves to its sorted place while `MainBindingSource.Position` stays the same, so the re-read lands on whatever row is now at that index. My fix keeps the current `DataRow` before the base save runs. After the update it looks that row up again by the table's first primary-key column via `MainBindingSource.Find`, and moves the position there before refreshing. Matching by key rather than by object reference holds up if the refresh replaces row objects. It does assume a single-column primary key, which the code takes from `PrimaryKey[0]`. If validation fails, the existing early return still keeps the record open, so the position is only touched after a successful update.

On the test side, `OpenDogForm` creates and shows a `MainForm`, enters `nodePas`, pumps, and returns the single MDI child cast to `PasDataForm`. Each form test's cleanup then has to close `form.MdiParent`, not just the form. Otherwise the main windows are left open between tests. Entering `nodePas` requires a chosen catalogue, so I need to check that the form tests' seeding sets one. Otherwise the tree shows the "choose a catalogue" message instead of opening the form.

The new test seeds one dog, "Rex", and sorts the grid by `Ime` ascending. It adds "Ara" through the existing fill helper and saves. Then it asserts two things. The name field still reads "Ara", so the form followed the saved row. And the grid's first row shows "Ara" with its looked-up breed and sex, "Pudla" and "Ženka", so the refreshed row carries its lookup values rather than raw IDs. Ara sorts ahead of Rex, so the saved row ends up at a different index from where a new row is first added. That is the situation that used to show the wrong dog.